After adding an enum item and pressing Enter in the name box, the item is saved but both grids, the element list and the item grid, stay disabled. The user cannot select another element or item without reopening the form. Pressing Enter should finish the edit exactly as the toolbar 保存 does: save, return to view mode, re-enable both grids and show the new item with its ID.

There are two places that react to a successful SaveEnumItems(). The one inside the try/catch, probably behind the toolbar 保存, sets EditState to View and calls SetcontrolState(false). It then re-enables grdSubjInfo and fpSpreadDicElement and calls fpSpreadDicElement_SelectionChanged to reload the items. The earlier handler, which I take to be the Enter key in the name box, does the same steps but skips re-enabling the grids. Both grids are disabled when editing begins, so after an Enter-save they stay disabled. The two copies have drifted apart, and that is the bug.

I could add the two missing Enabled lines to the Enter path. But keeping two copies of the same end-of-edit steps is how this happened. So I'm moving them into one private EndEdit() and calling it from both places. Both callers still call it only when SaveEnumItems() returns true, so a failed save still leaves the user in edit mode with the grids locked, as intended. The reload stays last so that a new item shows its ID. A test should simulate an Enter KeyPress on txtItemName after filling in a code and a name. It should check that the new name appears in grdSubjInfo and that both grids are enabled afterwards.